Calling the StartServer REST endpoint returns true straight away, whether or not the DHCP server actually started. Failures are lost inside a background task. The endpoint should wait for startup and report the real outcome, so that callers can trust the response and see errors.

Right now StartServer calls CheckAccess and then hands an async lambda to Task.Factory.StartNew without awaiting it. It then returns true at once. The lambda calls CheckAccess again, gets the DhcpService and awaits dhcpService.StartServer. Any exception there, like a bad IP from IPAddress.Parse or a failed bind, lands in a task nobody observes. So the client always sees success. The work also runs detached from the request, and CurrentLanguage is read after the response may already be done.

I'll run the body through DoInAction instead, as other endpoints probably do, and return its result. Inside, I'll block on the StartServer task with GetAwaiter().GetResult(), which surfaces the original exception rather than an AggregateException, and then return true. The second CheckAccess is no longer needed because everything now runs inline after the first check. I still need to confirm how DoInAction reports exceptions. A test should show that an invalid IP or a startup failure gives an error response and not true.